Setting DetailStyleResourceKey on SiCMasterDetailEditor before its template is applied (for example in XAML or a style setter) either crashes or has no effect. The key should work whenever it is set. A key set early should be honoured once the template is applied, and a template without a detail content part should not cause an exception.

Today DetailStyleResourceKeyPropertyChanged assigns a style to _detailViewboxContent as soon as the key changes to a non-null value. It looks the key up with TryFindResource and uses "as Style", so a missing or non-Style resource falls back to the default style. But _detailViewboxContent is only filled in OnApplyTemplate from PART_DetailContent. When the key is set first, which is the normal case for XAML attributes and style setters, the field is still null, and the assignment throws a NullReferenceException. The existing comment admits the other half of the problem: a template applied later never picks up a key set earlier. The same failure happens with a template that lacks PART_DetailContent.

My fix is to guard the changed handler so it does nothing when the content is null. OnApplyTemplate then applies the current key right after it resolves PART_DetailContent, using the same TryFindResource-as-Style lookup. A null key still leaves the last applied style in place. Tests should cover four cases: a key set before the template, which should be applied after it; a key changed after the template, which should be applied immediately; a template missing the part, which should not throw; and a key that does not resolve, which should leave the default style.